The shared helper that UI pages use to play the button-click sound and to show or hide buttons is named as if it were throwaway test code. Every page (start, run, result, subscription, resurrection and others) calls it from real button handlers, so the name misleads anyone reading or extending the UI and suggests it could be deleted. Please give this helper a name that says it works on UI components and update every page that uses it. Button behaviour must stay exactly the same: the same sounds play, the same buttons are shown or hidden, and the same actions run.

On this start page, every button handler calls the helper first. That holds for play, settings, rank, like, share, no-ads, shop, token buy and free-diamond: each onClick lambda begins with TestExtend.PlayAudio(button) and then does its own work, such as entering the Run state, showing a page or calling into PlatformUtil. Further down, TestExtend.SetActive(rankBtn, false) hides the rank button unconditionally. The other pages follow the same pattern. UIGameRun, UIGameResult, UIGameSubscription and UIGameResurrection all call TestExtend.PlayAudio at the top of their click delegates, and the subscription page also uses TestExtend.SetActive in Start.

The problem is the name, not what the code does. "TestExtend" reads like scaffolding left over from experimenting, yet it sits on the hot path of every button in the game. I want the helper renamed to ComponentExtend, because it acts on UI components: it plays their click audio and toggles their GameObjects. The call sites then say what they mean.

I could keep TestExtend as a thin forwarding alias so old references still compile. That would keep the misleading name alive and leave two spellings for one thing. The "Extend" suffix also hints at turning these into true extension methods called as playBtn.PlayAudio(). I am deliberately not changing the call style here. Keeping the static ClassName.Method(button) form makes this a pure rename that is easy to review, and it cannot change which overload gets bound. Any change of style can come separately.

Some odd things in these files stay untouched. On the subscription page, one branch hides notAdsBtn with notAdsBtn.gameObject.SetActive(false) directly instead of through the helper. I leave that line as it is so this stays a rename; folding it in can be a follow-up. Both Singletion<GameManager> and Singleton<...> are in use, and I am not touching either. The argument passed to each call stays the same, and so does its place at the start of each handler. The rank button is still hidden in the same spot on the start page, so the existing comment about its handler being unreachable still holds. None of the debug-mode early returns move relative to the audio call, so the sound still plays before any of them.

Beyond the pages shown, the helper's class declaration has to be renamed, and every other caller must be updated, including any pages not covered here. Because a leftover reference will stop the build, the compiler catches misses in C# code. Any reflection or string-based lookup of the old name would not be caught that way, so I still need a project-wide text search for TestExtend to confirm none remain. I also need to check that the new name does not collide with an existing type in the same namespace.

For verification, the build must succeed with no reference to the old name anywhere. A quick play-mode check should confirm that clicking buttons on each page still plays the click sound. On the start page, the rank button should remain hidden. On the subscription page, the no-ads and subscription buttons should still appear or disappear according to the "NotAds" and "Subscribe" prefs exactly as before. If there is an edit-mode test harness, a small test could call ComponentExtend.SetActive on a button and check the GameObject's active state, which pins down the renamed entry point.